On the medicine-notebook (お薬手帳) resident list, clicking a link cell does not act on the resident in that row. The handler passes the clicked link's caption where a resident key is expected. So the pharmacy list, notebook list, user registration and deletion, and both downloads get the wrong identifier, and the confirmation message looks up the wrong name. Each link should act on the resident of the row that was clicked. Separately, the 無効表示 checkbox should list only invalid residents when it is checked and only valid ones when it is not.

Today `spread_CellClick` overrides the base class's cell-click handler. It reads `mLinkText` and `mSpreadView` from the instance and does nothing unless both are set. After the permission check, every branch uses `Me.mLinkText` twice: once to decide which link was hit, by comparing it with the `Me.セル名_お薬手帳` members, and again as the resident argument. That second use goes to `mCashManager.Get利用者情報`, `ShowPharmacyListForm`, `ShowMedicineNoteListForm`, `AddUser`, `DeleteUser` and `GetMedicineReport`. The caption of a link is not a resident key, so those lookups and calls cannot be aimed at the clicked row's resident. The `simei` in the registration prompt comes from the same wrong lookup.

The cause is that one value carries two meanings. I want the handler to receive both values explicitly: the caption that was clicked and the `pk_riyosya` of that row. So I make it a private `spread_CellClick(mLinkText As String, pk_riyosya As String)`. Then the caption is used only for the branch decision and `pk_riyosya` is used for every provider call and for the name lookup. I could keep the override and dig the key out of the spread's row inside the method. But that ties the business logic to grid layout again and keeps the `mSpreadView` dependency, and the caller already knows which row was hit. Because the caller hands over the values, the `mSpreadView IsNot Nothing` check no longer belongs here. A Nothing caption still means "not a link" and does nothing.

The branch comparisons move from the `Me.セル名_お薬手帳` members to `セル名_かかりつけ薬局一覧`, `セル名_お薬手帳一覧`, `セル名_ユーザー登録` and `セル名_お薬手帳ダウンロード`. I still need to confirm those names exist and hold exactly the captions the grid draws. For user deletion and medicine-information download I compare with the literals "ユーザー削除" and "お薬情報ダウンロード". It is unclear whether matching named values exist, so I have to check that these literals equal the drawn captions exactly; otherwise those two links silently do nothing. The staff-rights loop now types its rows as `cAdo`, the type `GetString` is called on there. I should confirm that `FCLib.SelectAll` enumerates that type.

Other code has to change with this. Whatever wiring used to route clicks into the override must now work out the caption and the row's resident key and call the new method. That probably means a handler on the spread that reads the cell text and the row's key column, and I need to find the right place for it. I also add a read-only `Option有効` that is the negation of `画面_無効Check.Checked`. The list drawing, probably `利用者一覧描画`, should use it to pick valid or invalid residents. I need to check where that filter is applied.

Edge cases carry over unchanged. The pharmacy-list branch returns early while `isかかりつけ薬局一覧取得中` is set, sets the flag before the await, and clears it afterwards whether or not the result is Error. The notebook list needs no permission and is not awaited. Registration, deletion and both downloads show "お薬手帳の利用権限がありません。" and return when permission is missing. The login ID "admin" still skips the staff lookup. The download keeps its Cancel exit and passes `Date.Now`.

A test should pin down several things. Each provider call receives the row's `pk_riyosya`, not the caption. The registration prompt names the resident found by that key. A caption that matches no branch, or Nothing, triggers no call. A second pharmacy-list click during a pending request is ignored, and the flag is cleared after an Error result. With the checkbox unchecked only valid residents are listed, and with it checked only invalid ones.